Three enemy-ship problems need fixing. A hit ship never flashes, or flashes but never returns to its own shader. The ship's laser doesn't stay beside the ship and isn't cleaned up when the ship dies. A landing ship can settle several times in one frame, which inflates score, kills and boss progress. Hits should read clearly, lasers should follow their ship, and each landing should count once.

Update already counts hurtTime down every frame, but nothing uses that timer to pick the renderer's shader. I'll set rend.material.shader to manager.hurtFrame while hurtTime is above zero and back to baseMaterial otherwise. This runs before the hp check, so a dying ship still shows the flash. The laser gets the same treatment near the end of Update: while hp is above zero it sits at transform.position plus laserPos, and once hp reaches zero it is destroyed. Since everything is guarded by a check that the laser exists, ships without one are unaffected.

Land's own summary admits it can run once for each floor point that touches in a frame. Rather than deduplicating at each caller, I'll return early when landed is already set. I still need to confirm that landed gets set during the first landing. Otherwise the guard does nothing. The tests should check that the shader is the hurt frame right after a hit and the default sprite shader shortly after. They should also check that stacked ships add exactly one to the score each.